The test class covering rooms 67 through 79 stops at room 75, so rooms 76 and 77 have no automated check that they can be solved. A regression in either puzzle would go unnoticed until someone plays through by hand. I want a test for each. For room 76 it should hold and release the clock control, check that the arrow position is kept, wind it further until the room reaches its next state, and then finish with the axe, hole, key and door lock. For room 77 it should enter the code on the keypad, confirm the room is solved, and confirm the keypad does not reopen afterwards.

The existing tests in this class follow one pattern. Build the room with Room(n), attach the door scripts to primitives made by Btn, Item, Obj and Keypad, call Play, drive input through Host, Tap, Use and Enter, and finish with AssertSolved. Room 75 already tests keypad entry this way. So I can cover 76 and 77 with the same helpers and leave the production scripts alone.

For room 76, Door076Arrow needs its controller, axe and _light set. The light needs a sprite that starts fully transparent, because the script probably fades it. The axe's collider starts disabled, and the key starts inactive until the hole is hit. I hold the arrow for 200 steps and release, then let 10 more frames run so any release logic settles. Asserting that arrowPosZ equals 200 pins down that the winding is kept after release and does not reset. A second hold of 165 steps should move the room to state 2, which I read as the clock having revealed the axe. I check that state directly, because if I only checked the final solve, a failure could come from any later step and I would not know which. After that the test uses the axe on the hole, which should show the key, then uses the key on DoorLock, and asserts the room is solved. The exact counts of 200, 165 and 2 depend on how Door076Arrow accumulates, so they need a check against the script.

For room 77, the handler and the button share one keyboard controller built by Keypad with the code "77". After the tap I step one frame so the keypad can open before Enter types into it. The edge case worth pinning down is what happens after solving. Tapping the button again must leave keyboard.activeSelf false, so a solved room never reopens its keypad.